The client's message senders pass raw numeric opcodes such as 15181, 15180 and 15179 to SendPackage. This makes it hard to tell which request goes out and easy to mistype an id. Each send should name its message type instead, with the bytes sent unchanged.

In the carnival sender, each method resets the shared buffer and writes its body. The sub-group request writes the subGroupId as an int. The receive request writes the carnivalId as an int and the index as a short. The all-groups request has an empty body. Each then calls SendPackage with a bare literal: 15181, 15180 and 15179. Nothing ties those numbers to their meaning, and the same pattern repeats across the other message files. I want every call to go through the named MessageType entries, such as CG_SUB_GROUP_CARNIVALS, CG_CARNIVAL_RECEIVE and CG_ALL_GROUP_CARNIVALS.

The names must resolve to exactly the old values, or the server will misroute requests. So I'll check each entry in MessageType against the literal it replaces. I'll also confirm SendPackage accepts that type, whether through an implicit conversion or an overload, probably. The bodies stay as they are. A test should assert that each sender emits the same opcode and body bytes as before.